The rendering-style loaders still read `EdgeWidth` and `SilhouetteWidth` through a by-reference `LoadFloat`. The rest of the style loading now reads every value as an output, the way colours and booleans already are. This style should load the same way, so all styles share one convention and the code builds against the stream interface.

In this version branch of `Load`, the colours and `IsFilledColor` already come back through `out`, but the two widths go through `LoadFloat(..., ref ...)`. A comment explains that this lets the 1.0 default survive when the entry is absent. I am making `LoadFloat` an out call here, matching the other rendering styles and the common styles, where `LoadInt16` gets the same treatment. Once it is an out call, the field is always written by the stream, so that comment becomes false. I am deleting it rather than rewording it, because I do not yet know what value the stream writes for a missing key.

That missing-key case is the real edge. It still needs a look, because the adorners choose the unweighted line style only when `EdgeWidth` is exactly 1. If older files without the entry now load as 0 instead of 1, they would render with weighted edges. A test should pin down two things: a round trip of both widths, and the value a style gets when it loads from a stream with no `EdgeWidth` or `SilhouetteWidth` entry.